In the prolonged-data view, the local variable that holds the value from HydroDataTypeName.GetDataGridTableHeader is named `nameKey`, and the nearby comments call it a "key". It is really the header text of the table, and that same text is also shown as the caption. The misleading name makes the grid-building code harder to read. Rename the variable and fix the comments so they say what the value is. Behaviour must not change.

The method gets the header for ActualSelectedProlongedDataTypeIndex from HydroDataTypeName.GetDataGridTableHeader and stores it in `nameKey`. It uses that value three ways. An empty string clears dgProlongedData.Name. The value is passed to ProlongedDataTableColumns to build the columns. It is also written to tbSelectedProlongedDataTypeName.Text. The comment above the lookup already calls it "the header text", but the variable name and two later comments call it a key, as if it were a lookup token and not display text. I am renaming the variable to `tableHeader` so it matches the method it comes from and the first comment.

This is a rename inside one method. Every use changes together, and nothing else in the file needs to change. I will not rename the parameter of ProlongedDataTableColumns now, though it probably deserves a look for the same wording. No new test is needed. Existing behaviour should stay the same: an empty header still shows no grid, and a non-empty header gives the same columns and the same caption text as before.